The animation-completed handlers for the player, bullets and enemies name their tk2d callback parameters arg1 and arg2. Readers have to work out which one is the animator and which is the clip. These parameters should carry descriptive names so the handlers read clearly and stay consistent across classes. Behaviour should not change.

In PlayerController, OnAnimationCompleted takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named arg1 and arg2. When no attack sequence is active, it reads arg1.CurrentClip.name. If that is DEATH it returns. If it is PUSH it plays WALK or FLY, depending on whether _posState is GROUNDED. SimpleBullet and InputEnemy have the same opaque naming and branch on arg2.name. I'll rename the parameters to animator and clip in all three handlers so the meaning is visible at each use. This is purely a rename: the signatures stay compatible with the tk2d completion delegate, and any subscriptions continue to work.

In PlayerController I'll keep reading animator.CurrentClip rather than switching to clip.name. The two are probably equivalent, but I haven't verified that, and changing which value is read goes beyond a rename. The parameter name animator sits close to the field _animator. They differ by the underscore, so each reference needs a check that it still points at the intended one. No new test is needed beyond confirming the project compiles and the death, push and attack animation transitions behave as before. Other classes with the same handler pattern may still need a look.